The test suite includes a check that a team-based licence chart shows a label starting with "Team-based licenses". That test ties the suite to one exact piece of display wording and is no longer wanted. The suite should drop it while the neighbouring chart and statistics-page tests keep running unchanged.

The test TeamBasedLicenceChartShowsItsAdvice builds a LicenseChartControl and sets LicenseChartType to LicenseTypeValue.TeamBased. It then calls RefreshData and asserts that some Label found through ClientFixture.Find has text starting with "Team-based licenses". That makes it a check on literal user-facing wording. Any rewording of the advice, or a different layout for that chart type, would fail it even when the chart behaves correctly. Its own summary says its aim is that the chart shows advice rather than the number of its text. The test just above already asserts that no label text is made only of digits, so that concern is probably covered in part there.

I will delete the whole test method, attribute and summary included, rather than loosen the string match. A looser match would still depend on the wording. The test above it and FirstImportRunsOnTheStatisticsPage stay as they are, and nothing else in the file needs to change. I still need to check whether ClientFixture or the licence type import is used elsewhere in the file, so the file keeps building cleanly.